Reading DRAVINIA frame files that are damaged or cut short can make the reader hang, seek to a bogus position, or leave the stream pointing into the middle of a frame. When a frame's title data cannot be deserialized, the frame keeps stale title data and reading goes on from the wrong offset. Building frame statistics also shifts timestamps even when no time correction has been set. Reading broken or partial files should fail cleanly and return false rather than loop or corrupt state. The stream should stay where a later read can resume, and timestamps should be left alone when no correction applies.

The search loop around line 472 advances `currentFramePosition` to look up a frame position, then seeks to `position` and calls `ReadFrame`. If no position is found, `position` stays -1 and the code still tries to seek there, which is invalid. Before seeking, I'll check for -1 and return false, so a frame with no entry just reports failure.

The keyframe search near line 560 loops with `while (!ReadFrame(targetFrame, type))`. If `ReadFrame` keeps failing without moving the stream, for instance because the frame runs past the end of the file, this loop probably never ends. I'll also stop when `stream.Position` equals the saved `position`, meaning a read made no progress, and return false in that case. I need to check that returning here doesn't skip anything important. The `RegFramePosition` call after the loop should only run for a frame that actually loaded, so skipping it on failure is correct. Edge case: a successful read that leaves the stream exactly at `position` can't happen, because a successful read always consumes the frame.

That check only works if `ReadFrame` restores the stream when it fails. Right now, when `stream.Position + content_legth > stream.Length`, it returns false with the stream left after the header and title data. I'll seek back to `framePosition` before returning, so a failed read leaves the stream where it started. For title data, `pos` is currently declared inside the try. On a deserialization exception the error is published, but the stream sits wherever `BinaryFormatter` stopped and `frame.TitleData` keeps whatever it held before. I'll move `pos` out of the try so the catch can set `TitleData` to null and seek to `pos`. Content reading then starts at the right offset. A cleaner alternative would be to validate title data before deserializing, but skipping a known length is simpler and always correct.

In the statistics pass, `frame.Timestamp.Add(correctionTime)` runs even when `correctionTime` is `TimeSpan.MinValue`, which probably marks "no correction". Adding that value would throw or give nonsense dates. I'll use the raw timestamp in that case.

Tests should cover these cases. A file truncated mid-frame should make the keyframe search return false instead of hanging, and the stream position should be unchanged after a failed `ReadFrame`. Corrupted title data should give null `TitleData` while the content still reads correctly. A lookup that finds no position should return false. Statistics built with `correctionTime` at `TimeSpan.MinValue` should report the raw timestamps.